The test files' comments refer to internal job numbers and issue numbers, such as "Jobs 35-36 of issue 11". These mean nothing to a reader of the code and go stale. The comments should describe only what each test exercises, with those tracking references dropped.

In this fight test file, the header comment on FightJobTests opens with "Jobs 35-36 of issue 11:". The comment on FightRunsFromFightStartToTheFinishRequest opens with "Jobs 35-36:". These prefixes point at planning bookkeeping outside the code, and that bookkeeping is probably not kept up. A reader gets nothing from them. The rest of each sentence already says what the test covers: the fight from fightStart through the ready scene, the attack request and reply, the armies fighting to the end, and the finish request. So I drop the prefix and capitalise the first word of what remains, keeping the descriptive text as it is.

This is comment-only, so behaviour and test outcomes stay the same. The other test files get the same treatment, including login, main hub, plot, recharge, activity, shop and helpers. Some test method names, such as Job57_StartLoadsEachTableInFileOrderAndById, still carry job numbers. Renaming them would change test identifiers, so I leave them alone here. No new test is needed.